AppState's members have been renamed, and this form still refers to them by their old names. Some references will no longer compile. Others could silently set the wrong field. The startup flags and the value that follows sq need to reach the intended state fields again.

Right now this block sets tr, then sets tt to true and tu to 0.001 before refreshing the view. Later it mirrors sq into ad. Under the new AppState naming, the boolean that was tt is now ts, the 0.001 value that was tu is now tt, and the field that follows sq is now ac. Other files are being moved the same way: ty to tx, pb to pa, bk to bj, ke to kd, tj to ti, tv to tu.

A blind search-and-replace is not safe. Names like tt and tu still exist but now mean different fields, so each site needs its own mapping. Type mismatches may be caught by the compiler, but ad may still be a valid member and accept the write quietly. That makes it the case to check most carefully. Nearby comments still say "ad follows sq" and probably need a look too. A test should confirm two things: after this path runs, the renamed flag is true and the value is 0.001, and ac tracks sq in both branches.